When the strongpoint demo player model is recreated with a new profession, gender or layer, the new model never gets its equipment and strongpoint pose, because the "already applied" state from the previous model carries over. Each fresh model should get equipment and pose re-applied. Per-frame updates also must not fail if no model exists yet.

The creation method disposes any existing mPlayerModel and builds a new DemoPlayer, then loads it and sets the strongpoint play. The per-frame update retries UpdateEquipments and SetModelStrongPointInfo only while isSetModelData is false. Nothing resets that flag when a new model is built, so after the first model succeeds, any replacement model skips equipment and pose entirely. isSetHeight is probably a similar one-shot guard for the old model, so I clear both flags right after constructing the new DemoPlayer. I clear them there, not in Dispose, because the point that matters is when a fresh model appears.

The update path also dereferences mPlayerModel whenever mEquipIllusion is set and isSetModelData is false. Equipment data can arrive before any model is created, so I add a null check on mPlayerModel to that condition. Because isSetModelData stays false until a model exists, the retry simply waits for it. A test should create a model, let equipment apply, recreate it with a different profession, and check that equipment and pose are applied again. It should also set equipment with no model and confirm the update runs without error.